The record-count label in the dictionary manager stays hidden when exactly one record is found, so a single result shows no count. It should appear whenever there is at least one record. Separately, the batch-import progress dialog is never released after it closes.

SetRecordLabel writes "共有N条记录" into lblRecord but sets Visible only when count is greater than 1. A single matching record therefore leaves the label hidden, even though its text is correct. That looks inconsistent, since one record is a real result worth reporting. I'll make the condition count > 0 and update the comment to match, so the label stays hidden only when the count is 0. A test should check that count 0 hides the label and that counts 1 and 2 show it with the right text.

In the import method, frm is a frmBatchImportProgress opened with ShowDialog. A form shown modally is not disposed automatically when it closes, so each import leaves one form instance behind. I'll call Dispose right after ShowDialog returns. A using block would also work, but adding one call is the smallest change. It needs a check that the ImportCanceled and ErrorHandle handlers don't touch frm after the dialog closes.